When a user adds a status of their own, it can get an ID inside the range kept for the standard statuses (CardStatus uses IDs up to 10). User statuses should always start at 11, on fresh and existing databases alike, so they never clash with the standard ones.

This method yields SQL statements. The standard statuses are written with fixed IDs through the @id parameter, and that step leaves the identity of [dbo].[Statuses] wherever it happens to land. If the standard rows do not reach 10, the next user-created status draws its ID from the reserved range. The fix is to push the identity to 10 after the seeding and only when IDENT_CURRENT is below 10. The check keeps databases whose identity is already past 10 as they are, so there is never a downward reseed, and running setup again does nothing. Renumbering the standard statuses or picking IDs for new statuses in code would mean much more work.

DBCC CHECKIDENT has to run in the target database, so I wrap it in sp_executesql under [{Quote(db)}], with no parameters. I put it after the seeding loop, so the table already has rows and the next insert should get 11. For a table that has never had a row, a reseed to 10 would probably give 10 instead. Tests should check three things: on a new database the first user status gets 11, a database already past 10 keeps its identity, and running setup a second time does nothing.